In the habitat model dialog, the list of optimizations to run the models against does not show each optimization by its name. That makes it hard for users to tell which optimization they are checking, especially when a project has several. Each entry should read as the optimization's display name, the same name used elsewhere in the application. Checking optimizations should still fill the period list correctly. Running should still pass the checked optimizations, periods and models to the habitat model work as it does now. A UI test should confirm that the listed text matches the optimization's display name.

Today the dialog fills `_optimizationList` by wrapping each `IOptimization` from `SimulationManager.GetOptimizations()` in a new `ReportResult`. The `CheckedListBox` has no `DisplayMember`, so each row shows whatever the wrapper's `ToString` gives. That is probably not the optimization's display name, which is why the rows are unhelpful. The period refresh and `run()` both cast `CheckedItems` to `ReportResult`. The refresh reaches the guid through `o.ResultHeader.Guid`.

I could override `ToString` on `ReportResult`. But that type is used beyond this dialog, and changing its text could affect other places that list or log it. A cleaner way is to put the `IOptimization` objects into the list and set `DisplayMember = nameof(IResultHeader.DisplayName)`. The optimization already seems to carry the header data, since the wrapper exposed its guid through `ResultHeader`. The list then shows the display name without touching the shared type. The wrapping into `ReportResult` moves to `run()`, the one place that needs it, because `ModelWorkData` takes a list of `ReportResult`. There I project the checked `IOptimization` items with `new ReportResult(o)`.

Other parts have to follow. The period refresh must cast `CheckedItems` to `IOptimization` and call `GetMaxPeriod(o.Guid)` directly. The empty-selection early return and the minimum over the checked optimizations stay as they are. One subtlety is that `DisplayMember` is resolved by reflection on the runtime object. If the concrete optimization type does not expose a public `DisplayName`, the list quietly falls back to `ToString`, and the test should catch that. A null result configuration still returns before anything is added. The new `ReportResult` instances are built fresh at run time, so I should check that nothing relies on those wrappers being the same instances across calls.

The test should open the dialog in the existing habitat model flow and check the model, the first optimization and period 0. It should capture `GetItemText` of the first optimization item. After the run command completes, it should assert that this text equals the `DisplayName` of the project's single optimization. That pins the visible label, not just the stored object.